When the server reports a running cooldown for a dungeon entry whose table gives no cooldown time, the countdown breaks because no Clock component exists on that item. Any entry with a server-sent cooldown should show its countdown properly, whatever its table configuration says.

Right now FuBenSingleItem adds the Clock component and assigns clockTime only when fuBenLocalItem.fuBenCdTime is greater than zero. Later, when a server value cd is greater than 0, the code sets isCdTime to false and calls clockTime.CountDown(CDTimer, cd + 1). For an entry whose table has no cooldown, clockTime is probably still null at that point. The call then fails and no countdown appears.

The fix is to make sure the component exists right before the countdown starts, using NGUITools.AddMissingComponent<Clock>(gameObject), and to assign the result to clockTime. Because AddMissingComponent reuses an existing component, entries that already got a Clock from the table path keep that same instance, so nothing is duplicated. I'll also update the comment above the table check, since it currently says clockTime stays null for the other entries, and that won't be true anymore. A test should check that an entry with fuBenCdTime of 0 and a positive server cd runs the countdown without error.